The names in the ClientConfigurationType and ClientConfigurationVersion enums are inconsistent: PublicChat, PublicContact, chatAgentClientConfig, v8100, v7010, none. That makes them hard to read and to match up. The members should follow one clear naming convention, and every caller, including the contact-us controller, should use the renamed members.

This controller builds a PublicModel. It asks mClientConfigManager for the JS config path and the UseInternalClientConfig flag, both keyed on ClientConfigurationType.PublicContact. The enum members are being renamed across the project: PublicChat becomes ChatPublic, chatAgentClientConfig becomes ChatAgent, the version members take underscores (v8_1_0_0, v7_0_1_0), and none becomes Unknown. This is a rename, not a behaviour change. So I only swap PublicContact for ContactUs in both calls and leave the tag templates and BasePath alone.

What needs a look is anything that depends on the member name rather than its value. Examples are config file paths derived from ToString(), Description() attributes, and serialized or stored values. If any of those exist, a rename could break lookups for existing configs. Other callers, such as ChatController and the migrators, need the same update to compile. A test should confirm that the ContactUs type still resolves the same config path and internal-config flag as before.